When a variable holds a large or tiny number, its value comes back in exponent form, such as 1E+22. Substituting it into an expression then fails, because the "E" is scanned again as a variable name. Such variables should evaluate like any other number.

The substitution loop takes the value from RetrieveVariableFromArray(VarName).ExtractValueToString(), wraps it in brackets, splices it into s, and resets i to 0 so the scan starts over. The old comment already admits that letters inside a stored value get scanned again. A value like 1E+22 therefore yields "(1E+22)", and the rescan reads "E" as a variable name, probably one that does not exist, so the expression breaks. The fix belongs at the point where the value becomes text. Any value string that contains "E" goes through Convert.ToDouble and is rewritten with ToString("F340"), which writes every digit and leaves no exponent letter. The comment about letters in values being rescanned then becomes untrue and should be dropped.

Teaching the scanner to skip an E that follows digits would also work, but it would add special cases to the name-matching logic. Expanding the value only where it is produced keeps the change local. One cost is that tiny values expand into very long strings full of zeros, and the number parser still needs a check that it accepts them. Convert.ToDouble uses the current culture, so a comma decimal separator could break the round trip. That also needs a check. Tests should cover a variable equal to 1E+22 used in an expression, a very small value such as 1E-10, and an ordinary value, which should still be substituted unchanged.